The player and shooting scripts have accumulated clutter that makes them harder to read. Some locals are computed and never used, such as a mouse position read in both movement and shooting, and a flag set during the sea-exit leap. Some names mislead: a collider named as if it meant "outside" actually means a sea collider was found, and a region label is meaningless. I want this cleaned up so the code says what it does, with no change in gameplay behaviour.

In MovePlayer the code converts Input.mousePosition to world space and then never uses it. Movement is driven only by the Horizontal and Vertical axes through AddForce. The shoot controller does the same: it computes mousePos after spawning the bullet and does nothing with it. The bullet already takes arm.transform.rotation, so the click point does not matter there. In the sea trigger handler, isFlying is declared false and then set true in the leap branch, but nothing reads it. All three of these can go. The only thing two of them do is the camera conversion, and isFlying is only assigned, neither of which has side effects the game relies on.

The names are the other half. In the bubble spawner, isOutside holds the result of Physics2D.OverlapCircle against seaLayerMask, so a non-null value means the point is inside the sea. The comment already says bubbles spawn only when a sea collider sits at that point. I will call it seaCollider so the null check reads correctly. I will rename jitterVect to upVect because it is a fixed (0, 1) offset. The actual jitter is randVect. The "asd" region becomes "shoot".

Before removing isFlying I still need to check that it is a local, not a field, and that no other branch of the handler uses it later. It is declared inside the if block, which suggests it is safe to remove. Since behaviour must not change, there is no new test to write. A quick play check should confirm that movement, shooting direction, bubbles appearing only underwater, and the curled leap animation all work as before.